Code that handles pipe messages has to switch on a message's MessageNumber, but today the case labels can only be bare numbers or each message class's own id. We want the message ids readable by name from one place on the message base class, so dispatch code stays clear.

Today each message class, such as InitializeSmartcardSessionMessage or PerformSmartcardSignMessage, holds its own public const int MessageId and sets MessageNumber from it in its constructor. A switch on MessageNumber then has to spell out each class name, or use a bare literal. I want one nested static class inside NamedPipeMessage that gathers these ids as const ints. Because they are compile-time constants, they work as case labels. Each one points at the class's own MessageId rather than repeating the number, so the values cannot drift apart. I avoid an enum because MessageNumber is an int and stays one; a switch on it would need casts on every label.

The keep-alive entry is named KeepAlive but takes its value from NopMessage.MessageId. Its name differs from the class name, so it should be read carefully. A test should check that a round-tripped InitializeSmartcardSessionMessage reports a MessageNumber equal to the new InitializeSmartcardSession constant. Dispatch code elsewhere can then move to these names, which probably still needs a look.